The outdoor-unit entry form's validation messages use error categories that are inconsistent with the rest of the application. A blank name and non-numeric or negative entries (outdoor temperature values, piping lengths, height differences) are reported under categories that differ from those used in other forms and modules for the same situations. Users should see one consistent message style: a "required field" message when a mandatory field is empty, and a single "invalid format" message when a value is not an acceptable number. The form should match the rest of the product, and message handling should stay maintainable.

Today the form's validation routine checks that txt_Name is not blank and that several NumericTextBox fields hold numbers. The fields are the per-index boxes checked in a loop, plus boxes 9, 10, 11 and 12. It also checks that the value converted by UC.ft2m from box 12 is not below zero. Each failure loads a label through STC_GLB.mgo_Dba.Get_Language and passes it to Utils.get_ErrorMessage. The blank-name case uses ErrorMessageType.RequiredMessage. Every numeric case, including the negative-length case, uses NotNumberMessage.

Other modules are moving to a shared, smaller set of categories. Their "must"-style checks go to CompulsoryError, and "is not a number" cases such as IsNaN go to FormatError. Range checks go to HiLowLimitError and missing-program errors to NotExistProgram. This form still uses older, one-off names, so its messages drift from the others. I am moving the name check to CompulsoryError and each numeric check to FormatError. That follows the same mapping, so "required" and "bad format" read the same everywhere.

I am not giving the negative box-12 case its own range category, even though the code suggests one could. The neighbouring range checks already use HiLowLimitError with explicit lower and upper values. This branch passes only the single label from Get_Language(130), so a one-argument FormatError fits how it is called. A range message would need bounds the branch does not have. The argument arrays stay the same, a single label each. The control flow stays the same, and so do the status-strip and error-provider calls around each check.

I still need to check two things. First, that FormatError and CompulsoryError exist in the ErrorMessageType enum this file resolves. Second, that their templates take exactly one placeholder, since a mismatch would garble the text or throw during formatting. Any other uses of RequiredMessage and NotNumberMessage elsewhere probably need the same update if the old members are retired.

A test should drive the form with a blank name and with non-numeric text in boxes 9, 10, 11 and 12. It should also use a negative length in box 12. It should then assert that the status-strip text equals the CompulsoryError or FormatError output for the matching label.